Several places in the data provider and Android fragments declare a list, initialise it to an empty new instance, and then immediately overwrite it with the result of a query or a JSON conversion. The empty instance is never used. It wastes an allocation and makes readers wonder whether the empty default matters. Declare each variable directly from the value it really holds, with no change in behaviour.

In this provider, three locals follow the same dead-store pattern: `lstPromotionCode` and `lstResult` are set to `new List<...>()` and then replaced by `jsonObj["data"].ToObject<List<...>>()`, and `lstpromotion` is replaced by `objDB.Query<BeanPromotionCode>(...)`. Nothing reads the empty list between the two assignments, so its only effect is an extra allocation and misleading code. The same pattern occurs across several Android fragments: `serviceCategory`, `ColOrder`, `newResults`, `lstWorker`, and the `voucherCode` KeyValuePair. I'll fold each pair into one initialised declaration. I'm keeping the explicit types rather than switching to `var`, to stay close to the surrounding style and keep the change a pure cleanup.

The one point to be careful about is null. Removing the empty default could look like it introduces nulls, but the second assignment always ran unconditionally. So if `ToObject` or `Query` returns null today, the variable already ends up null. The existing checks stay as they were: `lstPromotionCode != null` in the promotion path and `serviceCategory != null` in the fragment path. Behaviour is therefore identical in every branch. No test should change outcome. The existing paths for promotion code lookup, the worker schedule fetch, and the order queries should pass exactly as before.